The diagnostics end-to-end test only checks that a standard run produces a bundle and that reanalysis gives the same verdict. It never checks that the frame-rate figures in the analysis reflect what the program actually did. A frame counter that ignored the app's real pace would still pass. I want the test to run a deliberately slow test app and confirm that the recorded session reports a correspondingly low average frame rate.

Today the standard diag run in DiagTests starts SceneA, waits for render-log blocks and ends. It then asserts on the bundle's zip path and on the reanalysis verdict. Nothing checks the counters. The perf tests are getting the same treatment: the test app is given a load, and the tiles are asserted to show between 1 and 30 fps with frame times between 20 and 500 milliseconds. The diag side should check the same thing through the saved analysis. The test app probably reads its load from an environment variable here, since the diag service launches it. So I set TESTAPP_LOAD to 20000 before diag.start. I also clear it in Dispose alongside the other TESTAPP variables, so it doesn't leak into later tests.

For the check itself, I read the stored analysis with SessionAnalysis.TryRead on the bundle directory, using CurrentVersion, and take Counters["appFpsAvg"]. The AnalysisDto returned over the hub may not expose raw counters, so I go to the stored analysis instead. The bound is 1 to 30 rather than an exact 18, so that machine speed and scheduling jitter don't make the test flaky. The low bound of 1 still catches a zero or missing figure. An unloaded app would probably run well above 30, so the test distinguishes the two cases. The null-forgiving TryRead is acceptable, because a missing analysis should fail the test anyway.